The scene-building helper that creates the "Main Camera" object has the same name as Unity's Camera type. Readers, and possibly the compiler, can confuse the two inside the scenes class. It should have a name that clearly says it builds the main camera object.

The static class Scenes has a private helper, Camera(), which creates a GameObject named "Main Camera" and places it at (0, 0, -10). The logo scene, MainScene and PlayScene each call it. Because it shares its name with UnityEngine.Camera, any mention of Camera inside Scenes makes the reader stop and work out whether it means the method or the component type. The helper's own body probably sets up a camera component, which is exactly where that mix-up would happen. Renaming it to MainCamera matches the object it creates and removes the doubt. Qualifying every type use as UnityEngine.Camera instead would only push the noise onto each use.

This is a pure rename with no change in behaviour. The helper is private to Scenes, so the three call sites inside Scenes are all that need updating. I should still search the project for other callers. The check is that the project compiles and each generated scene still contains a "Main Camera" object at the same position.